In the bib list adapter, the local variable passed to the icon helper is named as if it means "available". It actually holds true when the record is checked out or on hold, which is the opposite. Readers get misled about which icon is shown. Rename it so the name says what the value is.

Right now the adapter computes bibRecord.IsCheckedOut || bibRecord.IsOnHold and stores it in isBibAvailable. It then passes that to IconHelper.GetImageCode along with MaterialSubCategory. The comment above already says the value is true when the record is checked out or on hold, so the name contradicts both the comment and the expression. That invites someone to "fix" the logic by negating it, which would probably flip the icons.

The safest move is to rename the local to isCheckedOutOrOnHold and leave the expression and the call unchanged. Behaviour stays exactly the same. Negating the expression to match the old name would instead change what GetImageCode receives and would need that helper's parameter meaning rechecked. It is still worth looking at whether GetImageCode's own parameter name has the same confusion. No new test is strictly needed. A check that checked-out or on-hold records get the expected icon would guard against anyone flipping the condition later.